Clearing the stored data xrecords from the column-type dictionary fails or leaves entries behind, because entries are erased while the dictionary is still being enumerated. Every xrecord in that dictionary should be removed reliably so no stale column-type data is left in the drawing.

Right now the code walks `colTypeDict` with its enumerator. Inside that same `while (MoveNext())` loop it opens each entry's Xrecord ForWrite, calls `colTypeDict.Remove(xrec.ObjectId)`, and erases it. So the dictionary is modified while it is being iterated. That can invalidate the enumerator or make it skip entries. The likely result is either an exception or only some xrecords getting deleted.

The fix is to collect the entry ObjectIds into a list of `ObjectId` first, with the enumerator doing nothing but reading. Then I loop over that snapshot list to open, remove and erase each entry. I could instead fetch entries by name in a loop until the dictionary is empty, but a two-pass snapshot is simpler and keeps the existing `GetObject`/`Remove`/`Erase` calls as they are. The cast to Xrecord is still unguarded, so a non-Xrecord entry would give a null. That remains as before. A test should put several xrecords into the dictionary, run the clear, and check that the dictionary ends up empty with no exception.